SimpleZip's GZip and Deflate assume one Read call fills the input buffer. A stream that hands back fewer bytes per call gets compressed with zeros in place of the real tail, so the round trip quietly corrupts data. Compression should capture the whole stream no matter how it delivers bytes.

Right now both compression paths size a byte array to inStream.Length, reset Position to 0, and make one inStream.Read call before passing the whole array to zip.Write. Stream.Read only promises at least one byte while data remains. It does not promise count bytes. Whatever the first call leaves out stays zero in bInput, and those zeros get compressed as if they were real data. A MemoryStream happens to fill the buffer in one call, which is probably why this has gone unnoticed.

The fix is to keep calling Read at the next offset until the buffer is full or Read returns 0, in both GZip and Deflate. Stopping on 0 keeps the code from looping forever if the stream turns out shorter than Length claims. I'm keeping the existing pre-sized buffer rather than switching to CopyTo, because the comments say the seekable-stream assumption is intended. For the test, I'll use a MemoryStream subclass that caps each Read at 5 bytes and check that GZip/UnGZip and Deflate/UnDeflate both give back the original bytes.